The shop and preview code has picked up needless conversions: casts on values that already have the right type, `.gameObject` on objects that are already GameObjects, repeated `GetComponent<RectTransform>()` on a RectTransform, and untyped array lookups that are then cast. I want these cleaned up so the code is easier to read and type mistakes surface at compile time. Behaviour must stay exactly the same.

In GameManager, the trail preview passes `customTrails[currentTrailType].trail.gameObject` to `skinPreview.SpawnTrail`. `trail` is already a GameObject, since it is stored into a GameObject local elsewhere, so `.gameObject` just returns the same object, and the `tempTrail` local adds nothing. I'll pass `.trail` directly in both places. The airplane/Torch scaling check, which a comment says must match LoadTrailPreview, stays as it is. The ID/name builder uses `customBodies.GetValue(customBody)` and `customTrails.GetValue(customTrail)` with explicit casts to Skin and Trail. These are probably typed arrays, so indexing them gives the element type directly. A wrong type then fails at compile time instead of as a runtime cast error. An out-of-range index throws either way. I'll also rename `temp` to `skin` and `trail`, and keep the returned `id + "_" + name` format.

The same cleanup goes into ShowRoomUI and CustomizeController, where I'll drop the `as GameObject` on generic Instantiate, the `as RectTransform` cast, and the extra RectTransform lookups on the icon. In Trail, I'll remove the stray parentheses in the CreateAssetMenu attribute. Tests should confirm that the spawned preview trail and the Torch scaling on the airplane are unchanged, that the ID strings for bodies and trails match what they were before, and that the icon offset and size in the shop UI stay the same.